When loading the definitions form fails, the user gets no sign of it. The error is only logged, and the grids may quietly keep data from an earlier load. The user should be told on completion that the load failed, so they do not trust stale lists.

Right now backgroundWorkerLoad_DoWork calls the repository in sequence: GetGazTypes, then GetDANGERCODES, and so on. Each result goes into a field that the UI thread reads after completion. If any call throws, the catch writes to Logger and to logop.DataErors and nothing more. The later fields keep their earlier values. The completed handler then closes the progress panel as if everything worked, so the user sees grids that may be stale and gets no hint of it. I want the failure to reach the completion side. Setting e.Result to the caught exception in DoWork is the simplest way, because the completed handler can test e.Result is Exception without any new field.

I keep e.Result for this, not e.Error, because the exception is caught in DoWork, so e.Error stays null. I show XtraMessageBox with "Hata" only after CloseProgressPanel, so the box does not sit under the panel. I also update the comment about stale grids so it says the user is now told. A test should force one repository call to throw and check that the message appears. It should also check that a normal load shows no message.